Setting a selected value that can't be converted to the column's type, such as "" for a number column, now throws for every list source. Only DataView-backed sources should throw, since that mirrors the Framework. Other lists should find no match and leave the selection unchanged.

Right now, before the value is searched for, it is converted to the column's type through column.Converter, falling back to Convert.ChangeType. Any failure there propagates unconditionally. The comment claims this matches the Framework's search of the list. In practice that holds only when manager.List is a System.Data.DataView, whose row search converts and throws. For other lists the Framework searches with the value as given. An unconvertible value simply matches nothing there, so throwing is a divergence.

I wrap the conversion in a try with an exception filter, catch when manager.List is not a DataView. A DataView source keeps throwing, and the selection stays as it was. For any other list the exception is swallowed and value remains the original object, so the later search finds no item. A filter beats catching and rethrowing because the DataView exception escapes untouched, with its original stack. I also correct the comment to say "a table's rows". Tests should cover "" against an int column twice. With a DataView source it should throw and keep the selection. With a plain list of objects it should not throw, and it should behave as the no-match case does.